Selecting an image in the project images pane does nothing, because the selection handler is empty. Users want the styles list to highlight the styles that use the selected image, and clearing the selection should clear that highlight. This lets them see at a glance where an image is used before they rename or purge it.

The images view's ListView_Selected handler is wired up but has an empty body, and its signature takes a plain RoutedEventArgs. To know which image was picked, I switch the handler to SelectionChangedEventArgs. The view then reports the selection outward without touching the styles list directly, using the aggregator's RefreshStylesListEvent with a RefreshStylesListData carrying the image's name. The subscriber side, meaning whatever in the styles list handles that event, still needs a check that it really highlights by that name and clears the highlight on null.

For the image itself, I take the last item in AddedItems, so that with several selected the most recently added one wins. When nothing was added, for example on a deselection, I fall back to imageList.SelectedItem. If that is null too, I publish a null name so the highlight clears. A cast with as to ViewModels.ProjectImage keeps unexpected item types from throwing. A test should pin down that selecting an image publishes its Name, and that an empty selection publishes null.